A recorded flight that runs long is saved as several numbered chunk files, but the replay is only checked against a single chunk. A long flight's replay should play every chunk in order, without stopping or jumping back at the first file's end. When the replay finishes, Play should start again from the very first sample of the first chunk, not from the start of a later one.

The replay test records a short Cessna flight and checks two things. Cessna1720.dat must exist, and Cessna1720_0.dat must hold exactly one sample whose eighth '#' field is "1". It then plays, pauses and resumes, runs 400 frames to the end, and expects Play to put the plane back at the first sample's x. One chunk can't show that playback moves from one file to the next, so I'll add a second chunk by hand. It copies the samples whose eighth field is "0" and shifts x by 1000 m, giving the same flight 1000 m east. I leave out the sample flagged "1", so the whole flight still holds only one. What that flag means in the player is unclear and still needs a look. Each copied line gets x formatted as "0.00" and ends in "\r". I still need to check that the reader splits on that.

With roughly twice the samples, I'll raise the run to the end to 800 frames. The restart check should stay on samples[0] of chunk 0. If the player wrongly restarts from the chunk it last loaded, the plane sits about 1000 m east and the test fails. A replay that ignored chunk 1 would still pass the position check. It would only show up as ending early, so the frame count must stay tight enough to matter.